After the stars rise to level 1, the test only checks the "Not enough Strengthening stone." notice after closing and reopening the stars window. A press of the upgrade button made before the server answers can be dropped, so a single click is unreliable. The test should confirm the shortage notice right after the rise.

Right now the test clicks m_objUpgrateLevelBtn once, waits until role.AstrotechLevel is 1, then closes and reopens the window through Players.OpenFunction. Only after that does it click the button a second time and wait for the "Not enough Strengthening stone." notice. That means the shortage is only checked on a freshly opened window. It is never checked at the point right after the rise, where a press that arrives before the answer can be lost. The next rise costs three stones again and two are left, so the notice has to appear. A single Click followed by WaitFor could hang there.

I'll move the check to right after the rise and use ash.ClickUntil with the Notice predicate, so the button is pressed again until the notice shows. The close, reopen and level-name checks stay as they are. The final asserts still pin down that role.AstrotechLevel stays 1 and StrengthenStone stays at 2, which shows that the retried presses spent nothing. The change probably also depends on ClickUntil existing or behaving this way in the helper, which still needs a look.